Exporting QuickBooks POS customers, departments and employees to data tables misbehaves. The null check before each row is built indexes into the whole collection at position zero, not the current item. It should check the item being processed, so every valid record is exported correctly.

In the customer, department and employee export methods, each loop appears to walk a collection with a per-item variable such as QbPOSCustomerList, qbPOSDepartmentList or qbPOSEmployeeList. Inside the loop, a local i is set to 0, and the guard tests QbPOSCustomerListColl[i], qbPOSDepartmentListColl[i] or qbPOSEmployeeListColl[i]. So every pass asks whether the first element exists, while the row is then filled from the current item. If the current item is null but the first element is not, the code dereferences null when reading ListID. If the collection is empty, the indexer probably throws.

The fix is to test the loop variable directly in all three places. It is what the row-building code uses, so the guard and the reads agree. I'll leave the unused i for now, but it probably needs a look elsewhere in these methods. A test should cover an empty collection and a collection holding a null entry after a valid one, and check that only the valid rows are exported.